Resetting the plot view currently resets every axis together. Users want to undo zoom and pan along just one direction: the time (horizontal) axis, or the value (vertical) axes, without the other direction changing. This matters when a time window has been framed carefully and only the value scaling is off.

The model class in BRILAVEL.GENNECT.One.TimeSeries.Model derives from OxyPlot's plot model. It already has a way to reset all axes, but nothing that restricts a reset to one orientation. OxyPlot's Axis exposes IsHorizontal() and IsVertical(), and each axis has its own Reset(), which returns zoom and pan to the axis's range. So I can loop over this.Axes, filter by orientation and call Reset on each match. That is simpler than rebuilding the axes, which is what the view model does when it replaces the X axis. It also keeps any minimum and maximum the caller has configured.

Several vertical axes can exist (probably one per channel group), so the vertical variant has to reset all of them. Nothing leaves the collection, so plain iteration over Axes is fine, with no array copy. The rectangle-zoom undo state now lives in the separate AxisZoomHistory extension class. Whether a reset should also clear that stored old range still needs a look. Callers in the view or command layer also need wiring, and I should check the method name spelling before exposing it. A test should zoom both directions, call the horizontal reset, and check that only the X axis returns to its range while the Y axes keep their zoom, then the reverse.